Characters throw null reference errors when set up without an equipped weapon, or when force is computed while no game manager instance is present, such as in test scenes or tooling. They should initialize and compute force normally in those situations instead of crashing.

During initialization the code reads elementType, abnormalType and guardLevel straight from weapon.Ability. If the character has no weapon, that dereference throws and the rest of setup, including backAttackable, never runs. Likewise the force calculation calls gm.GetTeamNum(teamType) unconditionally, so when the game manager reference is null the whole calculation fails. Both situations probably come up in isolated scenes or setups where not every dependency is wired.

I'll guard each access locally instead of requiring callers to always supply a weapon and manager. Without a weapon, the three fields simply keep whatever values they already hold. Without gm, I treat teamCount as 1, which skips the team-splitting branch (it only applies when teamCount > 1) and returns the unscaled force, matching a solo player. I still need to check whether other methods in this class dereference weapon or gm the same way. A test should confirm that initialization without a weapon completes and sets backAttackable, and that force without gm equals the HighForce-adjusted ability force.